The PDF text reader still depends on the old PdfSharp library. The rest of the program is moving its PDF generation to PdfSharpCore/MigraDocCore, so this reader should use the same library. Otherwise the project carries two PDF stacks. Extracting text page by page must keep working as it does now.

This file opens a PDF with PdfReader.Open in ReadOnly mode and walks the pages, building text per page. It imports the PdfSharp.Pdf namespaces: the core one, IO, Content and Content.Objects. The report generator elsewhere is switching to MigraDocCore, which sits on PdfSharpCore. Keeping the old PdfSharp references here would mean shipping both assemblies and their overlapping type names. So I repoint the usings to the matching PdfSharpCore namespaces. The namespaces mirror each other, so PdfDocument, PdfReader, PdfDocumentOpenMode and the content-parsing types should resolve unchanged. I still need to check that the content reader and object types this method uses later exist with the same names.

The page loop currently filters with OfType<PdfPage>(). That filter shouldn't be needed, because enumerating document.Pages already yields PdfPage. I'll iterate Pages directly, which is probably the typed form the core library expects. System.Linq may then be unused here, but it's harmless. Project references must change from PdfSharp to PdfSharpCore. A quick check should confirm that extracting text from a multi-page PDF still gives one block per page.